The update-compatibility service still has stray "bug 94164" comments on two fallback `return CompatibleUpdateResult.UpdateApp` statements and above the empty-current-version branch of the version-history comparison. They add noise and may suggest the logic is still under investigation. Remove these comments and leave the behaviour unchanged.

Two branches of the compatibility check end in a fallback `return CompatibleUpdateResult.UpdateApp` that carries a "bug 94164" comment. One of them sits in the branch just before the else for when the app doesn't know the running firmware version. The third comment sits above the check for when `currentVersion` is empty and `newVersion` is not, which builds `comparedList` from `history.VersionHistory`. The comments say nothing about why the code is the way it is. They only point at a ticket number, and a reader can take that to mean the fallback is a temporary workaround.

I am only deleting the comments. The return values, conditions and list building stay exactly as they are. Rewriting the comments to explain the fallback is tempting, but it would mean guessing at intent, so plain removal is the honest choice. No other code needs to change. Because behaviour is unchanged, existing tests of the update decisions should pass as they do now, and no new test is needed.